When a schedule entry has a patient but no plan, validation fills in the patient's private-pay plan by comparing the plan type to a bare `1`. That magic number hides what is meant and breaks silently if the enum values move. It should refer to the Particular type by name.

Right now, when `entity.Beneficiario` is set and `entity.Convenio` is default, the validator looks up a `BeneficiarioConvenio` for that patient where `(int)x.Convenio.TipoConvenio == 1`. It then assigns the found plan, or null, to both `entity.Convenio` and `entity.BeneficiarioConvenio`. The intent is "the patient's Particular plan", but the code only says "type 1". The comment repeats the number, so nothing ties it to `TipoConvenio.Particular`. If that enum is renumbered, this lookup quietly picks the wrong plan.

I'll compare against `(int)TipoConvenio.Particular` and keep the int cast on both sides. A direct enum comparison inside the expression passed to `ServiceBeneficiarioConvenio.Get` might translate differently in the query provider, so I'm not changing the form. I'll assume `Particular` currently equals 1 so behavior stays the same, but I still need to check that. I'll also update the comment to name Particular. A test should confirm that a patient with a Particular plan gets it filled in, and that a patient without one keeps both fields null.